The menu scene has nowhere to keep the pilot's settings, and nothing restores them when the program starts. The pilot name, sound setting, language, graphics quality, chosen scenario, past purchases and whether ads show should all survive between launches. The menu should also be able to open on a remembered view instead of always starting at home.

Right now Master holds only a few static fields, such as Replay and CurrentLanguage (which defaults to "EN"), along with the LiteVersion check. Nothing in it reads PlayerPrefs. The new menu scene needs the pilot name, sound, active view, scenario, purchases and ad state, and its MenuMaster start is the program's start. So I am adding these as static fields on Master, plus a single LoadPrefs that MenuMaster calls before it picks a view. I use an empty ActiveMenu to mean "Home", so a caller like the store flow can set "Store" before loading the menu.

Each default in LoadPrefs matches its field initializer, so a fresh install behaves the same whether or not anything was saved. That means "pilot" for PilotName, sound on, "EN", and 2 for both quality levels. The QualitySet fields still need a check that they are ints. PurchasedItems is kept as one semicolon-separated string and split with RemoveEmptyEntries, so an empty value gives an empty list rather than a list holding one blank entry. I keep OriginalAds separate from Ads, so that remote control can later switch ads off while the player's baseline stays known. A Lite edition starts with ads until something is bought. Tests should check that the menu opens on Home by default and on Store when ActiveMenu is set. They should also check that a saved non-default pilot name survives loading, while the default "pilot" can probably still be replaced by the account name elsewhere.